Launching on the calendar day right after the last launch changes neither day counter. TotalLaunchedDays and ContinuousLaunchedDays both stay put, so a player who opens the game every day never builds a streak. Any new calendar day should count toward the total, and only the next day should extend the continuous streak.

Right now the launch path takes the difference between today's date and GameInfo.LastLaunchDateTime.Date and bumps the counters only when that gap is strictly greater than one day. Since both sides are whole dates, a one-day gap is exactly equal to FromDays(1) and fails the check. The inner branch, which increments ContinuousLaunchedDays when the gap is under two days, can therefore never be reached. The comment above it even describes that behaviour as if it were intended. The fix is to make the outer comparison inclusive (>=) and leave the inner strict < 2 days bound alone. That way a next-day launch grows both counters, a gap of two or more grows only the total, and a same-day relaunch (gap zero) changes neither. I also need to rewrite the comment so it matches the new behaviour.

Whether a gap of more than one day should reset ContinuousLaunchedDays rather than leave it unchanged is a separate question. Here it stays unchanged. The LaterLaunchCountsDays theory should pin down three cases, each starting from total 5 and continuous 2: a zero-day gap gives 5 and 2, a one-day gap gives 6 and 3, and a two-day gap gives 6 and 2.